ValidateTimeUnit currently throws when a preset or prescaler value has fewer than three colon-separated parts or a part that is not a number. It should simply report the value as not a valid time, so callers get a plain false instead of an exception.

Right now ValidateTimeUnit splits the string on ':' and reads parts 0, 1 and 2 through Convert.ToInt32. An input of eight or more characters with fewer than three parts can throw an index error, and a non-numeric part that gets checked throws a format error. The comment says the caller turns that exception into its error message. So the method's bool result only covers values under 8 characters and values whose checked parts parse. A malformed value of eight or more characters can escape as an exception. That is awkward for a method whose job is to answer yes or no, and it depends on every caller catching.

I wrap the whole body in a try with a catch that returns false. I keep the existing checks unchanged: length under 8, hours over 99, minutes or seconds over 59. I prefer this to guarding each part by hand or switching to int.TryParse on every piece, because it keeps the conditions exactly as they are. Callers that relied on catching probably still work, but they need a look so their error messages still appear on a false result. Tests should check that "12:3", "aa:bb:cc" and an empty string return false without throwing, that "99:59:59" returns true, and that "00:60:00" returns false.